The test that taps the level-select back button to return to the galaxy map checks the wrong thing right after the tap. It should check that the spaceship has not yet reached its home galaxy anchor. Then the test confirms the ship really flies back instead of jumping there. The doc comment for the Load helper should also say that the title screen runs for the given time, not just its first frame.

After Tap("LevelSelectBackButton") the test asserts that "GalaxySelection" is on top. It then asserts that HomeStar1Button is not shown, waits 2 seconds, and checks that Spaceship is within 0.5 of HomeGalaxyShipAnchor with the star and galaxy buttons visible. The hidden-button check only covers button visibility. It says nothing about the ship being in transit, and I think it is the wrong property to pin down at that moment. The real behaviour to lock in is that the ship travels. So I will assert that, right after the tap, the distance between Pos("Spaceship") and Pos("HomeGalaxyShipAnchor") is greater than 1. The existing under-0.5-after-2-seconds check stays as it is.

The two distances differ, with more than 1 before and under 0.5 after, so a small settling wobble cannot pass for arrival. The Load summary is also out of date. It takes a seconds parameter with a default of 3, yet the comment still says only the first frame runs, so I will reword it.